In the record edit form, the SQL command variables are named `sqlCommand1` and `sqlCommand2`. The numbering carries no meaning. In the block that creates a new workflow test, `sqlCommand2` runs before `sqlCommand1`. The same name `sqlCommand2` is also reused in the separate method that saves notes. Anyone reading or debugging this has to work out each time which stored procedure a given variable calls. I want each command variable's name to say what it is for, so the code reads clearly. Nothing the form does at runtime should change.

The new-record path has two try blocks. The first builds a command for the stored procedure `procWorkflowTestGetNewID`, opens the connection through `WDatabaseOptions.SqlConAldaTorOpen()`, and stores the `ExecuteScalar` result as a string in `newID`. The second builds a command for `procWorkflowAdd`, adds a `@workflow_id` parameter from `selectedWF`, and reads the result through a `SqlDataReader`. The first command is called `sqlCommand2` and the second `sqlCommand1`, which is the reverse of the order they run in. Further down, when `WConnectionStringDefined` is true, the update path builds a command for `procWorkflowTestUpdateNotes`. That command is also called `sqlCommand2`, adds a long list of parameters, and calls `ExecuteNonQuery`.

The problem is only readability. The numbers suggest an order or a relationship that does not exist. The shared name across two methods makes a search for `sqlCommand2` return unrelated code. When a reader sees `sqlCommand2.ExecuteScalar()` they have to scroll back to find which procedure it points at. Nothing here is wrong at runtime. Each variable is local to its own try block or method, so there is no collision.

I'll name the commands after their purpose. The scalar query that fetches the next ID becomes `newIdCommand`, which pairs naturally with the `newID` string it fills. The command that runs `procWorkflowAdd` becomes `workflowCommand`. In the notes-update method there is only one command, so plain `sqlCommand` is enough and needs no suffix. I considered naming every variable after its stored procedure in full, such as `updateNotesCommand`. That adds length without adding much, because the procedure name sits on the same line as the constructor call.

I also considered a broader cleanup while I'm here. That would mean wrapping the commands and the reader in `using` blocks, or moving the shared `System.Data.SqlClient` prefix into a using directive. I'm deliberately keeping this to a rename. It stays trivially reviewable, and it cannot change connection lifetime or exception behaviour, both of which probably depend on how `WDatabaseOptions.sqlConAldaTor` is managed elsewhere. In the update method, the `@Class_Name` parameter takes `textBoxNotes.Text` while `@Notes` takes `textBoxClass.Text`, which looks odd. That deserves its own separate look and is not something to fold silently into a rename.

The edge cases are mechanical. Every use of each old name inside its scope must be updated: the `CommandType` assignment, each `Parameters.Add`, and the final execute call. A single leftover would fail to compile rather than misbehave, so the compiler catches the mistakes that matter. The new names must not clash with anything already in scope. `newIdCommand` differs from `newID` in case and length, `workflowCommand` has no overlap with nearby identifiers, and `sqlCommand` is alone in its method. No other file refers to these locals, so nothing else needs to change.

Since behaviour must stay identical, the check is that the project still builds. Beyond that, the three paths should work as before. Creating a new record should still show the ID from `procWorkflowTestGetNewID` in `numericUpDownID`, then load the defaults from `procWorkflowAdd`. Saving should still send the same parameter values to `procWorkflowTestUpdateNotes`. If there are existing tests around this form, they should pass unchanged. A quick manual run of create and save against a test database would confirm nothing moved.